The moving platform can overshoot its end points. It only turns around when it lands within 0.1 of an end, so a long frame that moves it more than 0.2 steps right over that zone and it drifts off forever. It also throws when something leaves it while no player exists. It should always turn at its ends, whatever the frame rate, and not throw when there is no player.

Right now, while isGoEnd is set, the platform moves by offSet.normalized * speed * Time.deltaTime and only snaps to endPos and flips direction when Vector3.Distance(endPos, localPosition) < 0.1f. The return leg works the same way against startPos. This is a proximity test, not a "reached or passed" test, so a step larger than 0.2 can land on the far side of the zone and the check never fires. Raising the tolerance would only move the limit. Since motion always runs along the offSet line from one snapped end, I can measure distance from the end the platform left: Distance(startPos, pos) > offSet.magnitude - 0.1f is true both near endPos and beyond it. Returning uses endPos in the same way. The existing snap then pulls any overshoot back onto the end point. The same pattern sits in the sibling mediators, and they need the same fix.

OnCollisionExit2D dereferences GamePorxy.getInstance().myPlyer.gameObject without checking it, so I guard against a null myPlyer first. A test should run with a large Time.timeScale and assert the platform stays between its ends. A second test should fire a collision exit while there is no player and assert that nothing throws.